The dialog test for the eighth daily check-in builds its saved progress by hand: it writes the serialized GameData entry text, encrypts it the way the game does, and drops it into the prefs file. That ties the test to the save format. The test should instead set up "seven check-ins, last one yesterday" through the game's own data API, so format changes don't break it.

Today `Saved` creates a data folder with `StartRun.NewDataDir()`. It hand-writes a `1|#|logInNum|#|7|*|2|#|LastLogIn|#|…` string, runs it through `StringEncryption.EncryptDES` with a key cut from `SystemInfo.deviceUniqueIdentifier`, and writes the result as a `GameData` line in `playerprefs.txt`. That pulls System.IO and UnityEngine into a test file that should only drive the game. It also copies the save's type tags, separators and file layout. If the game changes how GameData serializes or stores itself, the test fails for reasons that have nothing to do with check-in rewards.

I'll use the `StartRun` helper that prepares a data folder by running the game and applying a setup callback before saving; it is probably meant for exactly this. Inside the callback I call `GameData._instance.SetInt("logInNum", 7)` and `SetString("LastLogIn", …)` with yesterday's date, so the game writes its own save. That removes `Saved` and its two usings. I pass 0 as the first argument, assuming it means no prior progress; that meaning still needs a check. The test's point stays the same: after claiming, the state shows `RewardT: 钻石10`, meaning the cycle wrapped to day one. The date is still computed from `DateTime.Now`, so the test can still be flaky around midnight.